Device enumeration leaks WMI handles: the `ManagementClass` and the instance collection are never disposed. When one disk fails partway, entries already added for it stay in the result, despite the comment saying the disk is dropped. The failure is also swallowed silently. Release the WMI resources, drop a failed disk's partial entries, and record why the disk was skipped.

`GetDeviceList` creates a `ManagementClass` for Win32_Diskdrive and enumerates `GetInstances()` directly in the foreach, so neither the class nor the returned collection is ever disposed. Inside the loop, one disk can add several `UsbData` entries before something throws. The bare catch just continues. Whatever that disk already appended stays in `list`, which contradicts the comment, and the exception vanishes without a trace.

I'll declare both the class and the collection with `using var` so they are released when the method returns. I'll record `list.Count` before each disk's try block, and in the catch remove everything from that index onward. That trims exactly the failing disk's partial entries and leaves earlier disks intact. Rebuilding into a per-disk temporary list would also work, but the index approach touches less code. The catch should also log the exception through `_logger.Warn`.

The other helper file gets the same disposal treatment. Its returned CimSession query results are materialized with `ToList()` so nothing is enumerated after the session is disposed.

A test should cover a disk that throws after adding one entry. It should assert that no entry for that disk remains, that entries for other disks are kept, and that a warning is logged.